Every time one of the product code pickers is opened from this form, the CodesSelect dialog is shown modally and then simply abandoned without being disposed. Over a session of repeated lookups across the buy, sell and return buttons, these dialog instances pile up until the garbage collector gets to them, holding window and control resources longer than needed. The picker should be fully released as soon as the user closes it, with no change to how a chosen code reaches the form.

Each click handler here does the same three things. It sets Products.wichCom to a mode string such as "bkharid", "bforoosh", "kharid", "tforoosh", "tbforoosh", "tkharid" or "tbkharid". It constructs a new Public.CodesSelect with "Products" as the caller tag. It calls ShowDialog. The return value isn't read, and the form is never disposed. A comment on the first handler even says outright that the picker isn't disposed. A form closed after ShowDialog is hidden, not disposed, so each instance keeps its handles and child controls alive until finalization.

The fix is to call Dispose right after ShowDialog in every handler. I considered a using block, but the handlers never touch the picker after it closes, so a plain Dispose after the call fits the existing style with minimal churn. The one thing I must be sure of is that the selected code doesn't depend on the picker instance surviving. The comment says the code reaches this form "by some other route". That is probably a static field like wichCom, or the picker writing into the caller directly, which happens before it closes. I still need to check CodesSelect to confirm it doesn't read anything off itself later. The comment needs trimming so it no longer claims the picker is left undisposed.

The sibling form with the "afbforoosh", "afkharid" and "afbkharid" buttons has the same pattern and gets the same treatment. A test should open and close the picker repeatedly in each mode and check two things: the chosen code still lands in the right field, and the dialog reports IsDisposed afterwards.